The tween widget code is harder to read than it needs to be. A private field holding a Graphic is called `image`, even though a separate `_uiImage` field already holds the actual Image. So anyone reading `GetImage` or the field easily mixes the two up. The static ShowTween, HideTween, ToggleToState, SetTweenShow, SetTweenTarget and SetTweenHide helpers all name their parameter `array`, which says nothing about whether it holds tween ids or tween objects. Activating the root target also uses wordy if/else branches. Please tidy these names and branches without changing any behaviour.

When a tween reaches its shown or hidden end, the code currently toggles `rootTarget`. If `isShow` is set, it calls `SetActive(true)` when `showActive` is true and `SetActive(false)` otherwise. The `isHide` block does the same with `hideActive`. Each branch passes the flag straight through, so I can replace each block with a single `SetActive(showActive)` or `SetActive(hideActive)`. The two checks stay separate `if`s in the same order. If both flags are ever true together, the hide call still runs last and still wins, exactly as today.

The private `Graphic image` field is cached lazily by `GetImage()`, and next to it `_uiImage` caches the real `Image` for `GetUIImage()`. Calling the Graphic cache `image` is the main source of confusion, so I'll rename it to `graphic`. The field is private and has no serialization attribute on its declaration, so renaming it should not touch any saved data. I still need to search the rest of the class for other reads of `image` and update each one. I'm leaving the public `GetImage()` name alone, because renaming it would ripple out to callers and break them.

For the static helpers, the `params` parameter is named `array` in both the string overloads and the UITween overloads. Naming it by its element type tells the reader which overload they are in: `tweenIds` for the string versions, which resolve ids and forward to the single-id overload, and `tweens` for the UITween versions, which null-check and call `Show`, `Hide`, `SetShow`, `SetTarget` or `SetHide`. ToggleToState takes UITween objects and forwards them, so its parameter becomes `tweens` too. The loop bodies keep their logic. The null checks and the `ingorePreState || !isShow` / `!isHide` conditions read identically afterwards.

One risk is that C# lets callers pass arguments by parameter name. Any call written as `array: ...` against these public static methods would stop compiling. I'll search the project for that before renaming. I expect none, since these overloads are `params` and are normally called positionally, but I should confirm it rather than assume. The renames are otherwise local to each method body, and the list-taking overloads that call `.ToArray()` into these methods pass arguments positionally and are unaffected.

I considered a larger cleanup, such as merging the string and UITween overload families or turning the loops into foreach. I'm not doing that here. The aim is clarity with zero behavioural change, and restructuring overload sets could shift overload resolution for existing callers. Plain renames and the boolean collapse are easy to verify by reading. The same kind of naming pass is also being applied in a few unrelated files, so keeping this one strictly mechanical fits that.

Tests should pin down that behaviour is unchanged. Show completion with `showActive` true and false should leave `rootTarget` active and inactive respectively, and the same for hide with `hideActive`. `GetImage()` should return the attached Graphic and return the same cached instance on repeat calls. Each UITween-array helper should skip null entries. ShowTween and HideTween should only act on tweens not already in that state unless `ingorePreState` is true. ToggleToState should route to ShowTween, HideTween, SetTweenTarget or SetTweenHide according to `showFlag` and `withoutTween`.